The parameter of SoundManager.PlaySFX3D is misspelled as "postion". The name turns up in IntelliSense and in named-argument calls, and it makes the code look careless. It should be spelled correctly wherever it is used, and behavior should stay exactly the same.

PlaySFX3D takes a clip name and a Vector3 called "postion". It returns early when GameManager.Get.SFXVolume is false. Otherwise it goes down one of three branches: reuse a pooled SFXPlayer from m_sfxPoolList, replay one that is already in m_sfxUsedList, or create a new GameObject with an SFXPlayer. Each branch passes the misspelled variable to Play(1, ...). The fix is only a rename. I change the parameter declaration and all three uses in the method body, and nothing else. The other parameter, the volume argument of 1, and the pool bookkeeping all stay the same.

The one place a rename could break anything is a caller that uses a named argument such as "postion:". Positional calls are unaffected. So I still need to search the project for that spelling before calling this done. No test is needed beyond confirming that the project compiles and that 3D sounds still play at the position passed in.